The eco-health and summation parts of the criterion code have almost no tests. Today nothing checks how flows become eco values through a criterion's curve or a record's own curve, what happens off the curve or with a one-point curve, how a scenario is judged against its reference under each delta option, or how summation totals and their records are written and later deleted. I want tests that pin down this behaviour. Without them, changes to the curve lookup or to the DSS output can break results quietly.

The test class already covers reference and scenario runs and the seasonal summation shift. It leaves untested the methods that turn a value into an eco value and compare scenario with reference: GetEcoValue, EcoHealthResult, ComputeEcoHealthIndexFromEcovalue, ComputeTSSummationTotals, ComputeTSSummation with a paired-data factor, and DeleteSummations. I write tests against what these methods are meant to do. Where the code disagrees, the test shows it instead of my assuming it is right.

For curves I need records that carry their own HypoCurve. So I pass NewProject a small XML fragment. Record 2 gets a falling curve, 1 at flow 0 down to 0 at flow 100. Record 3 gets a curve given by flowfreq, from 0 up to 2. Record 1 has no curve and should fall back to the criterion's curve, so 25 gives 0.25. Record 2 should give 0.75. Record 3 should give 0.5 both for 25 in a flow lookup and for 0.25 in a frequency lookup, which shows flowfreq is read as a percent. I also check that HypoCurves.SetFromOptions keys the criterion's curve as -901 next to 2 and 3, and keeps the flowfreq point at 100. I then run each non-curve option through GetEcoValue: degrade should negate, while enhance and no change pass the value through.

The refusals matter as much as the values. A flow of 100.5 lies past the curve and should throw with text starting with message 01209. A reference of -1 passed to EcoHealthResult should give 01203. A curve with a single point should give 01208. I compare against DefaultText so the test follows the message table and does not copy wording that may change.

For the comparison I use a table of cases. Each case gives an option, a result, a reference, the expected verdict and the expected percent. The pairs 120 against 100 and 100 against 120 show the percent is taken relative to the reference, so 20 and about 16.67. They also show that under degrade a drop counts as enhance. Equal values under enhance should give no change. Under the curve option, 60 against 80 should give 0.6 against 0.8, a 25 percent degrade, and the reverse should be about a 33.33 percent enhance. I reset pct to -1 before each case so a stale value cannot pass. For eco values already computed, a reference of 0 should give a percent of 0 and not a divide-by-zero.

On the summation side, ComputeTSSummationTotals should return 4.5 and write its running tally, its total and a paired frequency record under the identifier it is given ("Group"), not under the record's own name. With IsUsePairedDataSet set and ValuePairedDataSet at 2, the season values should double and the total should become 9. A factor of -901 should mean no scaling. Whether the records are written depends on three inputs: Options(0) for WriteCompArray, an arrays format that includes DSS, and IsOutputTotalsPairedDataSet being off. A theory over those combinations checks for seven SUMMATION records or none, and expects the total of 4.5 either way.

Last, DeleteSummations should do nothing, and should not create the DSS file, when there is nothing to delete. After reference and scenario runs there are 14 scenario summation records. Deleting should remove all of them, leave the reference's seven, and keep the scenario's FREQ-FLOW frequency curve, so the deletion only touches this record and this criterion's summations. These tests rely on the existing NewProject, RunRecord, Dumps, Catalogue, Days and Paired helpers. NewProject probably needs to accept the option and curves arguments, and that still needs a look.